The Aztec barcode properties dialog test only starts from error correction level 96. That level is outside the page's list (5 to 95), so the test only checks that the combo box shows nothing. It never checks that a valid level appears correctly when the page opens. The test should start from an in-range level, confirm the page shows it, and confirm that a different chosen level is written back to the control.

Today the test builds an AztecBarcode with ErrorCorrectionLevel 96 and opens ShowPropertiesDialogBox. An Application.Idle handler reads the text of cmboAztecErrorCorrectionLevel, selects "50", changes txDataToEncode to "After" and clicks butOK. The test then asserts that the shown text is empty and the level is 50. The empty-text assertion only proves that nothing matches an out-of-range value. If the page mapped levels to list positions wrongly, for example if the index is not the level less 5, the test would still pass. It would also pass if the page failed to show the current level at all.

I'll start from level 50 and assert that the combo text reads "50", so the mapping from level to item is pinned. Then I'll select "75" and expect ErrorCorrectionLevel to be 75 after OK. Both values sit well inside the 5-to-95 range and differ from each other. A page that ignores the selection or echoes the start value would therefore fail. The "After" check for DataToEncode and the EMF part of the test stay as they are. The separate change in the control's OnPaint, which restores the saved transform instead of resetting it, doesn't affect this dialog flow. I'll update the comment to say that the list's text is the level itself.